Every browse form in the iBrows modules overrides DataInitialize with the same hand-written logic. Each copy checks create mode and row 0, looks up the row, calls the field readers one by one, and blanks each field to its default. That duplication is tedious and easy to get out of step. The forms should keep their current behaviour while carrying only what is specific to their table.

Right now DataInitialize in the Baza_Odsetek form resets the identity of tableBaza_Odsetek. Unless the form is in create mode with RowNumber 0, it then returns false when the data source is null or lacks the row. Otherwise it reads the DataRowView and calls ReadIdentity, ReadOd_daty and Read_Odsetek. In create mode at row 0 it sets Od_daty.Data to Dates.InitialDate and _Odsetek._Odsetek to 0, then returns true. StosBlokada, ROB_PlikRozmData, INFO_roczne and the other forms have that same skeleton with different fields. Only three steps vary per form: resetting identity, reading a row, and blanking a record.

My plan is for the base class to own the control flow, probably the mode check, the HasRow test and the return value. Each form then overrides just ResetIdentity, ReadRecord and BlankRecord. The per-field work goes to Browse_Baza_OdsetekTable.Read and Blank, so the field list lives beside the table type rather than in the form. That base-class flow and those helpers still need to be written or checked. A test should pin down the behaviour that must not change: false for a missing row or a null source, the blank defaults in create mode at row 0, and a real read for other rows.